The race-test helper always answers every 25 frames. The infinite-mode test therefore cannot vary how often the player gets questions wrong. It needs runs that differ in pace, so it can check that the best score is saved and updated only when a run beats the previous one.

Today `correrContestando` advances frames up to `maxFrames`. Whenever `n % 25 == 0`, the game is `Activo` and the player-one `PanelPregunta` is active, it answers; otherwise it calls `Motor.avanzarFrame()`. That hard-coded 25 is the "every half second" in the comment. The infinite-mode test wants three runs where the player answers wrong at different paces. More frequent wrong answers cut the clock sooner and should give fewer points, so the test can compare scores across runs.

I'll add an optional `cadaCuadros` parameter that defaults to 25. Existing callers keep their exact behaviour without edits, and I only update the comment. I prefer this to a second near-duplicate helper. One edge case: `cadaCuadros` must not be zero, or the modulo fails. The test should check the ordering: answering every 10 frames scores below 25, every 50 scores above. It should also check that the best-score label and `getDatosModoInfinito` track the maximum.